The color date control's Text returns the displayed, formatted date, separators included. Callers compare it directly with SQL date columns stored as yyyyMMdd (or yyyyMM for year-month formats), so those comparisons fail. Text should return only the digits, or an empty string when there is no value.

Right now Ctl_GcColorDate does not override Text, so callers get whatever the base GrapeCity date control renders. That means separators like slashes come back along with the digits. Callers compare that string straight against SQL columns stored as yyyyMMdd. Patching every caller to strip separators would scatter the same cleanup everywhere. Putting it in the control keeps one rule. So I override Text: the getter keeps only the Char.IsDigit characters from MyBase.Text, and the setter passes its value through unchanged. Setting it with or without separators should still work, because the base control parses the input. That parsing is probably fine but still needs a look.

There are edge cases. An empty control yields "", since there are no digits to keep. A year-month format should naturally yield yyyyMM. Anything that reads Text for display, or that expects separators, needs checking. Tests should cover a full date, a year-month format, the empty case, and round-tripping values set with and without separators.